The scene dump in Program, which prints the buttons and then what sits on the table with screen positions, says nothing about the in-game options or the reference card. Someone driving the game by taps cannot find where each table-background choice sits, where the card's transparency slider begins and ends, which table texture is showing, or the card's current transparency and snap state. The dump should list each background choice with its preview sprite and tap point, each slider with its value and end points, the table's texture (or blank), and the card's tap point, transparency and snap state when it is on the table.

Today, after PrintButtons, the dump returns early if there is no TableCamera. It then prints junk and pieces, each with a suffix built by a lambda named at. That lambda picks the UI camera for objects on the GUI layers and the table camera otherwise, converts the world point to the screen, and returns " at x y". Options and the reference card are not listed, so a script cannot tap a background choice or the transparency slider, and cannot check what the tap did.

A slider needs two screen points, its left and right edges, written as "from … to …", and the " at " prefix would be wrong there. So I split the lambda. point returns only "x y", and at wraps it with the prefix. The existing junk and piece lines keep their output. I also rename the inner Vector3 so it no longer shares the new lambda's name. For a DisplayTableData I print PathOf, the m_preview sprite name read with Scenes.Get, and its position. For a UISlider I take its BoxCollider and project center ± size.x/2 along local x through TransformPoint. I print sliderValue with two decimals in the invariant culture so the output does not change with locale.

The table background is the main texture of Services.Table's renderer. It may be null, so I print "blank" in that case. I list the card only when ReferenceCard.OnTable is true, and I take its tap point from SnapToPunch. Transparency is TableColor.a, and ", snap on" is added only when SnapModeEnabled is set. I am assuming every UISlider has a BoxCollider. In the test scene the Alpha object has one, but any slider without one would throw, so that needs a look. The choice of camera depends on layer, and in the test scene the background prefab now goes on the GUI layer, so its point comes from the UI camera.

The test scene also has to change. The options panel, grid, slider position and collider size are all set there now, so the printed points fall on real colliders. The options test should work by real taps: open the options with Program.Click, tap each background and check that the table texture follows, and tap 30% along the slider and check that the card alpha is 0.3 to two places.